Several local variables in the battle scene script have names that do not say what they hold. A flag is called `tmpBool`, but it actually marks whether an action belongs to our own side. A string called `prefabs` is really a single resource path. A hero entity is called `hero1` even though there is no second one. Anyone reading the action-handling loop or the object pool code has to work out what these are from context. The names should describe what each value means, and the scene's behaviour must not change in any way.

The action loop in this class walks `lstActions`. For each `HeroAction` it sets a boolean to true and flips it to false when the hero id is -2, which the comment says marks the other side. That boolean then decides three things. It skips `DEPLOY_CARD` handling for the other side. It chooses whether `UPDATE_TEAM_MANA` writes `pointMe`. It is passed into `addHero`. Calling it `tmpBool` hides all of that. The value is not temporary scratch; it is the main switch of the loop. I want to call it `ownSide`, because true means the action is ours and false means it comes from the opponent. With that name, `if(!ownSide) break;` reads the same way as the comment beside it.

The pool code has a similar problem. `getPrefabName` builds a single string. For keys below 1000 that string is a unit path. For other keys it subtracts 1000 and, if `Database.dictPrefabID` has an entry, it builds a skill path. Otherwise it returns empty. `getObjPool` and `addObjPool` each store the result in a local and pass it to `Resources.Load`. All three places call the string `prefabs`, a plural for one path, which suggests a collection. `prefabPath` matches what the value is, and it reads well next to the comment about an empty or missing path making `Resources.Load` return null.

In the card-button refresh and in the preload loop, the hero entity local is `hero1`. There is no `hero2`, so the digit carries no meaning and I drop it to `hero`. In the preload loop the entity is fetched but, as far as that loop goes, never used afterwards. I rename it there too for consistency. Whether that fetch is needed at all is a separate question that I don't want to mix into a rename.

I'm choosing plain local renames over anything larger. One option would be to turn the side flag into an enum, or to pull the -2 check into a helper. Another would be to merge the duplicated load-and-instantiate logic in `getObjPool` and `addObjPool`. Those changes would touch behaviour or structure, and they would make a review harder than it needs to be for what is really a readability fix. Keeping it to identifiers means each method's control flow, string constants and key arithmetic stay exactly as they are.

The main risk with renaming C# locals is collisions. A local cannot reuse a name already declared as a local or parameter in an enclosing scope. A local that shadows a field of the same name would compile but invite confusion. So before renaming, I need to check that each affected method doesn't already have a local or parameter named `hero`, `ownSide` or `prefabPath`. I also need to look for fields with those names in this class or in `ADownload`. The parameter name inside `addHero` is its own business and does not need to change. Every use of each renamed local has to move together, including the later `Resources.Load` calls and the `addHero` argument, or the build breaks.

Since nothing should change at runtime, the check is mainly that the project compiles cleanly. The existing battle flow should still behave the same. A small test of `getPrefabName` would be worth adding or keeping. It should cover a key below 1000, a key at or above 1000 with a dictionary entry, and one without an entry, and confirm the returned strings are the same as before. For the action loop, feeding in an action with id -2 should still leave the hand and `pointMe` untouched, while an action for our own side should still update both.